The HTTP helper that posts to the game server is hard to read and review. Local names such as `get_`, `getString` and `SID` do not say what they hold. The public `OnFail` hook is initialised from a private event that nothing else uses, so it is unclear what listeners actually subscribe to. I want this class to read plainly, with names that describe their contents and one obvious failure hook. Requests, form fields, logging and the `OnFail` name callers use must behave exactly as they do today.

`AsynchronousPost` builds a `WWWForm` named `get_` and, beside it, a string `getString` that starts as "?" and collects every key=value pair for a debug log. The token value is masked as "***" in that log. `SetTemplate` stores the chosen login id in a local called `SID`, which looks like a field and matches the dictionary key "SID". The form is a POST body and the string is only a readable query for the log, so I'll rename them `form` and `query`, and the local `sid`. The "SID" key itself must stay as it is because the server expects it.

`OnFail` is declared as `public static Action OnFail = _OnFail;` next to `private static event Action _OnFail;`. Static field initialisers run in textual order, so `_OnFail` is still null when it is read. `OnFail` therefore always starts out null, and later subscriptions to the private event never reach it. The event adds nothing but confusion. Making `OnFail` a plain static `Action` with no initialiser keeps its name, type and starting value, so existing callers should be unaffected. It is still worth checking whether anything assigns to or invokes `OnFail` in a way that relied on event semantics.

The same cleanup runs through the server API and dialog code, where names like `_generationData`, `df`, `oIDs` and `list` get descriptive replacements. Those callers keep using `Http.Instance.AsynchronousPost` unchanged. A test should check that a post with a known template and data produces the same form fields in the same order. It should also check that the logged URL is unchanged, with the token still shown as "***" and the trailing '&' kept.